There is no end-to-end test for opening a chest, and the chest room can't really be exercised in the test session. Its view expects one button per chest (with a count, a glow and a key icon), and those aren't all present when the room is shown there. I want the room to get those per-chest buttons from the static chest data when none are set. I also want a test that goes shop → tavern → chest room and opens a wooden chest with its matching key. The test should confirm that the key is used, no gems are spent, and the server's inventory and command log agree with the client.

The chest view hands its control a set of references: openChestText, confirmControl and the confirm bubble. The control also needs parallel arrays with one entry per chest: chestsButtons, chestsQuantity, chestsGlow and keyIcons. The prefab is supposed to supply those. When they are empty, the control has nothing to bind chest counts or key icons to. I'll build them at setup from Game.instance.data.Chests. Each chest gets a button named after its uid under chestsButtonsPanel, with a "quantity" text child and a "keyIcon" image child. If chestsButtons is already non-empty I leave it alone, so authored buttons still win. I'm doing this in the view rather than stubbing it in the test, so the real control logic runs against real components.

The test then drives the flow the way a player would. It clicks the tavern button from the shop and waits until the state machine is in StateTavern and no view transition is running. It clicks the "chests" entry in the tavern navigation and waits for StateChest the same way. It pauses a few frames so the view can settle. The starting inventory should hold one chest_wood and one key_chest_wood. With the key present, gemsButton should consume the key rather than gems.

The test should pin down several things:
- an OpenChestEvent frame arrives;
- both proxies drop to zero quantity;
- the gem balance is unchanged;
- the server-side inventory shows zero for both uids;
- the exact client command {"command":"OpenChest","itemUid":"chest_wood"} appears among the sent frames (after the two-character prefix is stripped).

A small helper reads quantities from the server's inventory list and treats a missing uid as zero. That matters because a consumed item may be dropped entirely rather than kept at zero. The waits are bounded (600, 200 and 100) so a stuck transition fails with a clear message instead of hanging.